When a corps head disbands the corps, nothing covers what an ordinary member who is online at that moment experiences. That member should get a prompt saying the corps has been disbanded. Confirming the prompt should close it and land the member back on the home scene, so nobody is left in a stale corps view.

The nearby tests check the head's own path, for example changing the password and disbanding with it. None of them checks the other side: a member who is already in the corps screen when the G_ARMY_DISBAND request comes from the head's account. I want a test that pins down that broadcast. The setup follows the existing helpers. I add 100001 to the corps "members" array, set the role's corp to 1, enter home 1, then send the disband with Ask as 100002, just as the head's client would send it.

The test then waits for the BtnEnter button under HRScenePrompt/PanelPromptText. It dumps the prompt and asserts the label reads "军团已解散". After a click, it asserts the HRScenePrompt node is gone and that HRSceneHome/PanelHome appears within the wait. That last check also covers the member not staying stuck on a corps page. I still need to look at whether the server-side push and the client handler already do all of this, or whether that handling needs work as well.